In the IO initialization code, the two default image categories are held in variables named `category` and `category2`. The names say nothing about which category each one holds. Readers have to check the constructor arguments to tell them apart, so the names should state their contents.

During initialization, the code registers writable file types and then creates two default `FileTypeCategory` instances for `CyFileType.Image`, each with -1. One is `FileTypeCategoryType.Backgrounds` and the other is `FileTypeCategoryType.NormalMaps`, and both are added to `IOCategories` before `initialized` is set to true. The locals are named `category` and `category2`, which hides which is which. Any later category added beside them would probably be named `category3`, making this worse.

I'm only renaming the locals to `backgroundsCategory` and `normalMapsCategory`. I'm not inlining the constructor calls into `IOCategories.Add`, because a named local leaves room for later setup of a specific category. The construction arguments and the order of adds stay exactly the same, so the contents and order of `IOCategories` do not change. The variables are local to this block, so nothing else needs updating. A test would only confirm that both categories are still registered in that order after initialization.